In the end-of-session cleanup, the local flags that read the "when done" instrument settings are named in PascalCase (BeamOffWhenDone, RetractDetectorsWhenDone, SleepWhenDone, PumpWhenDone). That breaks our C# naming convention for locals and makes them look like properties or types. Rename them to camelCase as part of the wider tidy-up of this plugin's manager code. Behaviour must stay exactly as it is.

The method reads four booleans from semAppSettingsService.Settings.Instrument: TurnOffBeamsWhenDone, RetractDetectorsWhenDone, MicroscopeSleepWhenDone and PumpWhenDone. It stores each in a local and then, in order, turns off each beam in microscopeManager.AvailableBeams, calls RetractDetectors(), Sleep() and PumpToHiVac(). The locals use PascalCase. Next to a call such as RetractDetectors(), the name RetractDetectorsWhenDone looks like a member, not a local. I'm making the same kind of cleanup elsewhere in the manager code, such as the out parameter in IsSlicerReadyForSBFI and wasVsLayout becoming showPanels, so this file should follow suit.

I'm renaming the locals to beamOffWhenDone, retractDetectorsWhenDone, sleepWhenDone and pumpWhenDone. I considered dropping the locals and testing the settings inline, but the locals give each condition a short name, and the extra reads add nothing. The rename only touches these locals. The settings property names, the order of the checks and the calls they guard stay the same. Nothing outside the method refers to these locals, so no other file needs updating. There's no logic change to test. A build and the existing tests are enough. At most, a check that each flag still triggers only its own action would guard against a mixed-up rename.